The request that reports our community-cache catalogs to the server logs each partition's time stamp, name and error indication. That log call should reliably go to the server log, and it must still compile now that the community-cache catalog code is being reorganised.

Right now the loop fills each `_CcToUpdate.ReqPartition[ii]` from `CatalogFiles[ii]`. It copies the header's `ServerUpdateTime` and the error indication cast to int, then writes one server-log line through a bare `Log.SrvrLog`. The catalog handling is moving into the community-cache manager and catalog handler types. After that, the short name `Log` in this file probably no longer resolves cleanly to `Util.Log`: it may be missing an import or clash with another `Log`. That still needs a look when I build.

I could add a `using Util;` at the top instead. But that pulls every `Util` name into this file and risks new clashes. Nearby server code already calls `Util.Log.SrvrLog` by its full name, so I qualify this one call the same way. The format string and its three arguments stay the same, so the logged content does not change. A check should confirm the file builds and that the line still shows up in the server log. For a catalog in error, it should show a time stamp of 0 and a non-zero error indication.